A cash drawer count, including one that a kiosk administrator requests and the service then closes for the requesting user, totals the wrong transactions. Looking up a drawer's transactions returns everything ever recorded against that drawer: money already taken into earlier counts, and entry types a count does not include. A count should cover only the drawer's cash adds and cash disbursements that have not yet been counted, along with their reissues and voids. Separately, screens that show a receipt or release need that transaction together with the transactions under it, with the parent listed first.

Right now the DBFind select in TransactionList maps CashDrawerTransactionsByDrawer to a plain ByField of "CashDrawerID". That falls through to the generic single-field query. Every transaction that ever touched the drawer comes back, whatever its type and whether or not a MoneyCountID has already been stamped on it. A count built on that result double-counts earlier counts and picks up types that don't belong in a drawer total.

I'm giving this case its own branch, in the same style as the entity case just below it: build the parameters, call db.DBSelectQuery, and return True. The parameters are these. CashDrawerID equals Value. MoneyCountID equals 0, which marks cash not yet counted. TransactionType uses InList over Add, AddReissue, AddVoid, CashDisbursement, CashDisbursementReissue and CashDisbursementVoid, with the integer values from the Transaction.TransactionType enum so the list follows the enum. Filtering the rows in memory after the select would also work. Every caller then has to repeat that filtering, so it belongs in the query. Including the voids and reissues matters: a voided add has to net out inside the count, not vanish from it.

The new CurrentAndChildTransactions case follows the grouped-OR pattern the entity case uses. In group 1 it tests TransactionID = Value OR ParentTransactionID = Value. It then adds a NoTest parameter on TransactionID with ascending order, so the parent, which probably has the lowest ID, comes first. That ordering is an inference. If a child could ever carry a lower ID than its parent, the parent-first promise breaks, and this needs checking. The DBFindEnum also needs the CurrentAndChildTransactions member. Callers that read the drawer result as all-time history need a look, because they will now see only uncounted cash.

A test should open the drawer, post some cash, request a count for a specific user, and wait for the response. It should then check three things: the returned count ID is positive, the request is cleared, and the transactions under that MoneyCountID carry the requesting user. A second count straight afterwards should then find nothing left to take.